The calculation form checks the temperature mode with bare numbers: 4 for free entry, 1 for location search, 3 for picking a zone directly. Readers have to guess what each number means, and a typo or a reordering of the modes would silently change validation and saving. Behaviour should stay exactly the same, but each check should say by name which climate mode it means, in the same style the rest of the project is adopting for other mode fields.

Right now the form compares berechnungRow.Temperaturmodus against integer literals in four places. Validation fails when FID_tempzone is null or 0 unless the mode is 4. The layer-thickness limit reads TempzoneRow only when the mode is not 4. On save, coordinates from markerTempzonePos are written only when the mode is 1. In the else branch the search text is cleared, and FID_tempzone_ort is also nulled when the mode is 3. Nothing is broken, but the numbers carry the meaning, and the comment near the second check even has to explain "mode is not 4".

I want to compare against named values of a KlimaModus enum: FreeEntry, Search and SelectZone. Temperaturmodus is an integer column on the typed row, so the enum has to be cast to int at each comparison. That keeps the row type and the stored data as they are. Converting the column to the enum type would touch the dataset schema and every reader, which is a much bigger change. Other forms are doing the same thing with HMAModus and enumAchsabstand, so this keeps the codebase consistent.

The main risk is that the enum values don't line up with the literals. I need to confirm that FreeEntry is 4, Search is 1 and SelectZone is 3 before swapping anything. Tests should pin down the existing behaviour. A row with no zone fails validation unless it is in free-entry mode. Saving in search mode stores latitude and longitude. Saving in select-zone mode nulls FID_tempzone_ort, while the remaining non-search mode keeps it.